The automatic "one coin to energy" popup during story play always says 0 energy is needed, and pressing charge asks the server for 0. The message and the charge request should both use the real amount needed, so players see the right number and get that much energy.

Right now the popup keeps a private _needHp that is initialised to 0 and never assigned, as its own summary comment admits. The start-up code puts _needHp into the "HP000009" message, and OnCharge passes it to sendChargeHp, so both the text and the request use 0. The base class csHpChargePopupBase probably already holds the needed amount in acq (the name is unclear, so I need to check where it is set). Reading that directly is better than adding a setter or a second copy of the value in this subclass, because that would only bring back the same drift.

I remove _needHp and use acq in both places. The edge case is timing: acq has to be filled in before the label is built. If the base class sets it later, the message would still show a stale value, so I need to check the order in which the base class assigns it. A test should open the popup with a known needed amount and check two things: that the message shows that number in place of "@d", and that OnCharge sends the same value to sendChargeHp.